When a thumbnail metadata entry for the live-capture thumbnail key exists but its value is null, building the thumbnail path fails instead of behaving like the missing-metadata case. A null value should be treated as an empty URL, so the path resolves to the folder as it does when no metadata is present.

GetThumbnailPath looks up the metadata entry whose key matches _MCLiveCaptureThumbnailDownLoadKey. If nothing is found it uses string.Empty; otherwise it takes pPS_Metadata.Value.value directly. The next step calls thumbnailUrl.LastIndexOf('/'), which throws a null reference exception if the entry exists but its value is null. The existing comment already defines the "no metadata" outcome: the name is empty and the path points at the folder. A null value carries no more information than a missing entry, so it should fall into that same case.

The smallest fix is to coalesce the value to string.Empty where thumbnailUrl is assigned. Everything after that then runs unchanged, with LastIndexOf returning -1 and lastIndex becoming 0. I could instead add a separate null check further down, but that would duplicate the empty-string path the code already has. A test should cover an entry whose value is null and assert that the result equals the missing-entry result. It should also confirm that a normal ".../a/b.png" URL still yields "b.png".